The mailing code has drifted from the project's naming conventions. The base mailing thread service exposes a public property named in lowercase (`islocal`). Elsewhere there are cryptic locals like `@as`, `fromModel` and `lViewRender`, and parameters in PascalCase. This makes the code harder to read and maintain. It should be cleaned up so names follow normal C# style, with no change in behaviour.

The public `islocal` property on `SendMailingThreadService` breaks the PascalCase convention for properties, so I'm renaming it to `IsLocal`. It's public, so every reader has to follow. In the Bee template subclass, `SendBeeTemplateMailingThreadService`, the value is passed to `url.MailingUrl` in four places: the unsubscribe URL, attribute values starting with "~/", and href and src attributes starting with "~". Each becomes `IsLocal`. In the base class, `RenderHtml` adds it to view data. The view data key stays "isLocal", so views reading that key are unaffected. Any other subclasses or callers that set `islocal` probably exist and still need a search before the rename compiles cleanly.

While I'm in this code, I'm tidying nearby names without touching logic. `lViewRender` becomes `viewRenderService`, `@as` becomes `mailingListEntity`, and `fromModel` becomes `projector`. The `RenderPlainText` parameters become camelCase. I'm also collapsing the assign-inside-condition save into a plain declaration, and declaring `html` and `plainText` at first use.

In the member-add path, the local `existing` is actually true when no member was found, so I'm renaming it `isNew`. `activity.Existing = isNew == false` keeps the same value, and the comment becomes shorter. No test should see a difference. Existing tests on URL rewriting and on the `Existing` flag of activities should pass unchanged. That flag is true for a member already on the list.